The log-handling code has names that mislead readers. A public helper called IsNumber sounds like a yes/no check, but it actually parses a string and returns the integer. Several locals are named just "x", including the record being built from each log line and an FTP response object, so their purpose is unclear. I'd like these renamed to say what they are, so the parsing and download code is easier to read and review. Behaviour must not change.

IsNumber takes a string, runs int.TryParse into a local also called isNum, and returns the parsed value when it succeeds. It is used four times to build the DateTime Timestamp from the underscore-separated parts of NameOfLog, once ".dat.gz" is stripped. The name suggests a boolean test, and the local name makes that worse, so a reader of the timestamp line could easily misread what is being passed to the DateTime constructor. I'll rename the method to ToNumber and the local to number. The else branch stays exactly as it is, whatever it returns.

In the record-reading loop, each comma-split line fills a CuLogRecord held in a variable named x. It gets Timestamp when DateTime.TryParse succeeds, TimestampString, EventId from int.Parse, EventValue (falling back to 0 when long.TryParse fails), and an Index of Records.Count + 1 before being added to Records. Calling it record makes that block read plainly. In the other file, the FtpWebResponse that is fetched and closed only to confirm access is also an x, and listResponse says what it is.

Because IsNumber is public, any other caller in the project has to move to the new name, or the build breaks. The call sites in this class are covered, but the rest of the project still needs a search. Otherwise this is a rename only, with no change to logic. Tests should confirm that the timestamp parsed from a well-formed log name is unchanged. They should also check that parsed records keep the same EventValue fallback to 0 and the same sequential Index values.